Generating a template fails when compiling the template's code gives only warnings, such as an unused local. It also fails when a global parameter's type nests generics, such as a dictionary of lists. Both should produce the document normally, and the test should cover them.

Today the compile step treats any entry in results.Errors as fatal. A warning like an unused local therefore gets logged as an error and sets bError, so no document is produced. I want to fail only when Errors.HasErrors, and log only the entries that are not warnings. Separately, the type-name helper builds C# names for globals by stripping a "`N" suffix and swapping brackets. For Dictionary<string, List<int>> that suffix is the outer argument count, so the inner List`1 is probably left mangled. Rebuilding the name from the generic type definition and recursing through GetTypeName on each argument handles any depth.

While I'm in there, GenerateTemplate should restore CurrentDirectory in finally. ParseTemplate should compare against the error count it started with, not zero. The test should generate a template with an unused local that reads Map["a"].Count from a nested-generic global, expect "ok 2", and assert strErr is null.